The help screens still reach the orientation singleton through the lowercase `OrientationDetector.instance`. The detector, input and stack-manager singletons are moving to a capitalized `Instance` accessor, so these callers must switch to it. Otherwise the project stops building and help dialogs stop positioning per orientation.

In this help layer, the dialog setup reads `OrientationDetector.instance.currentOrientation` twice. LandscapeLeft gets `BlackBgHelp.instance.LandScapePosition` as the anchoredPosition, and Portrait gets `PortraitPosition`. Any other orientation keeps the localPosition set just before. I want that behaviour unchanged, so I only swap the accessor to `Instance` and leave the comparisons and positions as they are. `BlackBgHelp.instance`, `GamePlay.instance` and `GameUIController.instance` are not part of this rename and stay lowercase.

I could keep a lowercase alias on the detector that forwards to the new accessor. That would leave two names for one thing, so I'd rather update every caller. The same swap is needed in the other help scripts, including HelpPowerCharger, HelpPowerBreaker, HelpFruitSlicer, HelpSpreadObject, HelpSurpriseObject and HelpBubbleFish (which checks LandscapeRight). The `InputController` and `StackManager` call sites in HelpSurpriseObject and HelpPopupDismiss need it too. A check should confirm the project compiles and the dialog still lands at the landscape and portrait positions.